In Character, the two private release helpers that Dispose(bool) calls have opaque two-letter names (fs, ft). Readers can't tell which one serves disposal and which serves the finalizer without reading their bodies. The names should describe what each does, as in the sibling wrapper classes, and behavior should stay the same.

Character.Dispose(bool) picks between fs and ft. The doc comments say fs is the disposal path: it releases the COM reference and sets it to null. They say ft is the finalizer path and also writes strStack to debug output when it is set. The names themselves say none of this, so anyone reading Dispose has to open both methods. The sibling wrappers (Characters, TableCells, RecognitionLanguage, RecognitionLanguages and the others) are getting the same pair renamed to ReleaseInterface and ReleaseInterfaceOnFinalize. Using those exact names here keeps the pattern readable across the whole library, so I'm not choosing a local name.

Both methods are private, so the only callers are probably the two branches of Dispose(bool). I'll still search the class for other uses, and for doc comments that mention fs or ft by name. No behavior changes: the bodies and the [SecuritySafeCritical] attributes stay as they are. A test only needs to confirm the existing behavior. Dispose() clears the interface so later member calls fail. A second Dispose does nothing. The finalizer path still writes strStack when it is set.